The exclamation mark on the snake box fades in and squashes at the wrong moment. Its timing is measured from the very start of the sequence, so it can play during the initial wait or the first move, before the box hops and the image is shown. The fade and squash should begin exclamationTime after the hop, no matter how long the earlier steps take.

The sequence first waits one second, then moves the box to fristPoint over durationFirst. Next it raises the box by heightJump over durationJump, and a callback then shows the exclamation at the top of the hop. After that the box comes back down and follows the CatmullRom path. The fade and the 0.9 X-scale squash are added with Insert at exclamationTime, and the scale-back-to-1 (which disables the image on complete) at exclamationTime plus exclamationDuration. Insert takes an absolute sequence position, so exclamationTime is counted from the start of the whole sequence, not from the hop. With any realistic settings, this lands inside the interval or the first move. The comment even says exclamationTime is absolute, which is the mistake.

My fix is to record the sequence length with s.Duration(false) right after appending the upward jump, at the point where the show callback is added, and store that plus exclamationTime as exclamationStart. Duration(false) returns the length of one loop, which is what I need while the sequence is still being built. The two effect inserts then use exclamationStart, and the restore uses exclamationStart plus exclamationDuration. The alternative of turning the effects into appended steps would hold up the descent and the path, and they should run in parallel. A test should check that the fade begins exactly exclamationTime after the callback fires, and that it stays tied to the hop when durationFirst or durationJump change.